Some of the class-check helpers in ClassCheckUtil have misleading names. IsMedicHat, IsRogueHat and IsGreatEpeeHat suggest they only look at the worn hat. In fact each one also returns true when the local player has that class active. The names should describe what the checks really test, so callers stop misreading them and guarding twice by mistake.

Each of these helpers returns true in two cases. One is when the character is local and ClassManager reports the class as active. The other is when HatUtils finds one of the listed hat names on the character. The "Hat" suffix hides the first case. That probably explains caller code like the medic stamina floor, which checks IsMedicActive() and then passes only if IsMedicHat also passes. Neighbouring helpers such as IsTechPriest and IsMushroom already drop the suffix and mix both sources in the same way. Renaming these three to IsMedic, IsRogue and IsGreatEpee brings them in line with their neighbours. I am not adding a second hat-only method, because nothing seems to need one.

Behaviour must stay exactly the same. Only the names change, and the bodies and hat lists stay as they are. A rename breaks every call site at compile time, so I have to update the rogue handler, the rogue patch check, the medic self-heal handler and the stamina-floor patch. I also need to search for any IsGreatEpeeHat callers. This is a pure rename, so a test only needs to confirm the build compiles and the class checks give the same results as before.